On the very first run, the update installer, help page and pricing page can end up at wrong paths. Program.DataPath is not set yet when this class first loads. These files should go under the real data folder, even on first launch.

Today UPDATE_FILE_NAME, CONTACT_FILE_NAME and PRICING_FILE_NAME are static readonly strings. Each is built once from Program.DataPath when the class's static initializers run. On a first start, DataPath is set only after this class has loaded, so the three names capture whatever DataPath held at that moment. That is probably null or empty, which makes the names bare relative file names. The downloaded update.exe, help.html and pricing.html then land in the working directory instead of the data folder, and they stay wrong until the process restarts.

I'll turn them into static get-only properties that concatenate on each read. Callers keep the same names and syntax, so nothing else needs to change. I considered forcing DataPath to be set before this class loads, but that depends on fragile startup ordering. The string concatenation on each read is negligible. A test should load this class before DataPath is set, then set it, and check that all three paths start with the new DataPath.